Numeric, enum and bool properties on our protobuf message classes drop explicit default values. If a field is unset and someone assigns 0 or false, the setter treats it as "no change". The field stays absent, ShouldSerialize returns false, no property-changed notification fires, and nothing goes on the wire. So we cannot send an explicit zero zone_id, voting_open = false or repeal_policy_id = 0 until the field has held some other value first. Assigning any value should mark the field present and serialize it, the same way the string properties already treat "".

Today each scalar setter, such as zone_id on OrganizationEventInfo and voting_open, repeal_policy_id and repeal_policy_sigs on CivicPolicyPanelData, compares the incoming value against its own getter. The getter collapses an unset nullable backing field to its default, so assigning 0 or false to an unset field looks like "equal" and the setter returns early. ShouldSerializezone_id and its siblings check __pbn__*.HasValue, so the field never becomes present. Presence and the value can't be told apart through the getter, and that is the root cause.

The fix is to compare the nullable backing field directly. For the ulong and uint cases that means lifting to a nullable type, (long?) or (int?), against the cast value. A null backing field then compares unequal, and the assignment stores the value. For the bool I compare __pbn__voting_open to value the same way. I'm not changing the getters or ShouldSerialize. The other choice the code suggests is to force presence in a separate path, but the string setters already compare the raw field, so matching them is the consistent and smallest change. The int reinterpreting cast on repeal_policy_sigs still gives the same equality, because the bits aren't converted. Once a field is set, assigning the same value again is still a no-op, and so is assigning 0 over a stored 0.

The comments here and on ShouldSerializezone_id describe the old rule, so I need to rewrite them. The same getter-based pattern probably exists in other generated message classes, the persistence and business-data types and enum fields like rdl_type, and those should get the same treatment and have their comments checked. Tests should pin down two things. Assigning 0 or false to a fresh message makes ShouldSerialize true, raises OnPropertyChanged once, and round-trips with the field present. Re-assigning the same value raises no change.